The accounts screen (AcntManageUC) has Add, Edit and Delete buttons that do nothing, so users cannot register their own accounts or change them. Deletion in the accounts table is also backwards: it refuses user-added accounts and lets default ones through, and it shows its own message box. The screen should let users add an extra account in the chosen category, edit it, and delete it. Default accounts must never be deleted, and neither may an account that a slip line in the account book uses. The reason for a refusal should be shown to the user.

Right now the Add, Edit and Delete click handlers on the accounts screen are empty. In AccountsTable, the delete check reads is_extra for the code and, when it is true, shows MSG_DONT_DEL_DEF_DATA and returns false. That means a user-added account cannot be deleted, while a default account falls through to the delete. A failed ExecuteDeleteA also shows MSG_DEL_FAIL directly. Nothing checks whether accountbook_d still refers to the code. So the condition is simply inverted, and the usage check is missing.

I'll flip the condition so that only is_extra accounts can be deleted. Instead of popping a message box from the data layer, I'll set LastInvalidErrCode, LastInvalidErrMessage and LastInvalidErrField. A default account gets SYSTEM_DATA. An account used by a slip line gets BUSINESS_RULE_ERR with a message naming 「회계전표」. Filling these fields, rather than showing a box, lets the screen decide what to display, and lets a test assert the reason without a dialog blocking it. The usage count goes through a parameterised query on account_code. The failed-delete path can use ShowDeleteFail.

On the screen, Add opens a save window in the category selected in the tree and reports each save back. Edit opens it for the focused code and reloads that row only when the dialog returns true. Delete checks DEL authority and asks for confirmation. It calls DeleteRow, shows LastInvalidErrMessage when it is set, and removes the grid row only after the database delete succeeds. Code, category and sum code are fixed once an account is saved, because UpdateRow only touches name, remarks, related code and hidden.

The test should pin down several things. An inserted row with a null sum_code ends up with sum_code equal to its own code, is_extra set and the right category; that is probably the existing InsertRow default, so it is worth fixing in place. A row read back with GetDataRow can be renamed through UpdateRow, and GetName returns the new name. A default account's delete fails with SYSTEM_DATA. An extra account referenced by accountbook_d fails with a message containing 회계전표. Once that slip line is removed, the same delete succeeds and the row is gone.